The smash-mode backdrop has only one cat and one bird, which is probably too few for the cat and bird achievements to be earned by breaking props. Add more cats and birds that use the existing cat and bird textures, and keep the row of props centred.

The backdrop builder makes one quad per name, spaced 4 apart starting at -12, with heights cycling through (i % 3) * 3 - 2. It picks each texture by trimming trailing '1' and '2' from the name. With seven props the row runs from -12 to 12. I add cat2, bird2, cat3 and bird3 to the end of the list, so the existing seven keep their order, names and heights. With eleven props, starting at -20 places them from -20 to 20, centred as before. I considered giving the new props their own textures, but reusing the cat and bird art is simpler.

Texture lookup is the edge case. A name like cat3 only maps to the cat texture if '3' is added to the trim set. Adding it leaves winL2→winL, scooter1→scooter and the rest unchanged. The bucket1 lookup for the sound handler stays as it is. The whole x layout shifts, so any test or code that depends on prop positions needs a check. A test should pin down that each new prop exists and uses the cat or bird texture. It should also check that the original props still get InteractiveProps and their collider setup.